The Android list view renderer subscribes to the list view's scroll-to-top request and never lets go. When the renderer is reused for another element or disposed, the old list keeps a handler into it. Requests can then reach a dead or unrelated renderer, and the renderer is kept in memory. The renderer should stop listening once it stops owning an element.

In OnElementChanged the renderer already takes the handler off the current Element and then puts it back, so a repeated call for the same element does not add a second subscription. Nothing, though, removes the handler from e.OldElement when the renderer moves to a new element, and nothing removes it when the renderer is disposed. A LandeRelListView that outlives its renderer keeps a delegate to it, so OnScrollToTopRequested can run against a Control that is stale or already gone.

I take the handler off e.OldElement right after base.OnElementChanged, before handling the new element. I also override Dispose so that when disposing is true it unsubscribes from Element if that is still a LandeRelListView, then calls base.Dispose. The pattern-match checks cover a null element or one of another type. A test should check that raising the scroll request on a replaced element, or after disposal, no longer reaches the renderer. It should also check that the current element still gets exactly one subscription.